Two spots in this class keep throwaway locals that add nothing. One is a bool in setInventory declared outside the loop and reassigned every pass. The other is a result variable in the finger-touch overlap query that is returned at once. Fold them into the code that uses them so it reads more directly, with behaviour unchanged.

In setInventory I declare tmpb before the loop, assign it from the ternary on initialized and ItemLiblary.checkNosave(itemNames[i], playerClass), then test it right away. Nothing else reads it, so putting the expression straight into the if condition reads the same and drops a variable whose scope is wider than it needs to be. Evaluation order stays the same. When initialized is true the ternary still yields true without calling checkNosave. When it is false, checkNosave is called once per slot as before. I could simplify the ternary to initialized || !checkNosave(...), but I keep the current form so the logic stays visibly identical.

In the overlap helper, rc holds the result of Physics2D.OverlapCircleAll only to be returned, so I return the call directly. The mask building before it stays as it is. No callers change. A check should confirm that inventory loading and character touch selection behave as before, both before and after initialization.